Two tests need to inspect state that the `show` command never prints: the speed after bonuses in the game tests, and the share-button locks in the services tests. Each one sets up the in-process player on its own, with fresh prefs, registered Preloader and Game scenes, loading Preloader and running frames. That setup is copied between the files and could drift apart. Both tests should start from one shared, identical setup.

Right now a GameTests test sets `UnityEngine.Player.PrefsPath` from a new `GameRun().Prefs`. It registers "Preloader" at 0 with `Scenes.Preloader` and "Game" at 2 with `GameScene.Build`. Then it loads Preloader and calls `Player.Run(3)`, so the first run's Preloader opens Game. ServicesTests repeats the same five steps with unqualified `Player` and `Application`. The duplication is the only problem. If someone changes the scene indices or the frame count in one copy, the two tests stop sharing the same host state.

I'll move the sequence into a public static `InProcess` method on GameTests and call it from both places. A shared base class or fixture setup would be heavier, and not every test in those classes wants an in-process host. In GameTests I'll keep the fully qualified `UnityEngine.` names, since that file already uses them here. Each caller still does its own work afterwards: GameTests sets Deaths and Multipliers and reloads Game, and ServicesTests searches for the share buttons. The tests' assertions are unchanged, so they should pass exactly as before. That check confirms the helper reproduces the old setup.